The running totals that the node adapter passes by reference into each module's Calculate call carry misleading local names, hasVariableSize, maxCurrentIO and b2BVoltage, that do not describe what the values mean. Related locals in the I/O configurator and the temperature-controller port setup are misnamed in the same way. Anyone tracing power redundancy or field power through the module chain is misled. Clearer names are wanted, with no change in behaviour.

Today the adapter seeds three accumulators, hasVariableSize as false, maxCurrentIO as -1 and b2BVoltage as 0, and threads them by ref through every module in list order. Inside IOConfigurator, the boolean slot is clearly skipCheckRedundancy. It is set once a primary/non-primary redundant pair is found, so the next module skips the check. Calling it hasVariableSize at the call site hides that. The other two slots probably correspond to field power and a temperature-controller channel in Calculate's signature, so I name the locals fieldPower and tempControllerChannel. Calculate's parameter names are the better-fitting ones, so I rename the locals rather than the parameters. Because the arguments are positional refs, I must keep their order and keep the initial values false, -1 and 0 exactly.

Naming the adapter local tempControllerChannel clashes in meaning with the local of the same name in SetCommPorts, which actually holds Series.TCAddressOffset. I rename that one tcAddressOffset. In IOConfigurator, isNextNotPrimary really holds the next item's IsPrimaryPower, so it becomes isNextPrimary. The flag isPrimaryPower is true whenever the two items form a primary/secondary pair in either order, so it becomes isRedundantPair. Everything is a pure rename. A test should confirm that computed widths, power totals, power counts and redundancy skipping for a mixed primary/secondary module list come out the same as before.